The win-streak methods on the settlement screens carry the unclear word "Melverix" in their names (the banner check, the keep-streak offer check, and the public method that fills the keep-streak offer). The Chinese comments call this feature 连胜 (win streak), so the names do not say what they do and are hard to search for. Every game mode's settlement UI should use the pinyin "LianSheng" for these names, including the public method that other code calls. Behaviour must not change.

In this settlement class, LianMelverixBannerJudgeShow shows the streak banner when userTitleInfo.winStreakExtraMedals is set or stat.chuntian is above 1. ProtectLianMelverixOptionJudgeShow shows the keep-streak offer only when keepWinStreakInfo is non-null, winStreakBeforeLose is above 0 and keepWinStreakInfo.cost is non-null. The public SetProtectLianMelverix tests the same three conditions before it fills in the texts. The logic is fine. The problem is only the naming. "Melverix" is an unclear word that says nothing about the feature, which the comments call 连胜. LianSheng is the plain pinyin for that word, so it reads naturally next to the Chinese comments.

I am doing a straight rename with no alias. I could keep an [Obsolete] wrapper under the old name, but every caller probably lives in this project, and two names for one method would keep the confusion going. The same trio of methods exists on the other settlement classes: the GDY, DDZBigBang, Tiandilaizi and JD variants, plus stub classes. Those have to be renamed together so the naming stays uniform. The doc comments that mention the old names also need updating, such as the one here that points from the option check to SetProtectLianMelverix.

The renamed public method is the risky part. Callers outside these classes have to be updated, and I still need to check for anything that binds to it by string, such as UnityEvent hookups in prefabs or scenes, SendMessage, or reflection. A compiler would not catch those. For verification, I want the project to build, no identifier containing "Melverix" to be left anywhere, and the settlement screen to show the banner and the keep-streak offer under exactly the same conditions as before.